Opening the item collection editor from the component designer fails. The designer form is always created without collection info, and that editor needs it. The collection info already available when the designer editor is invoked should reach the form, so collection editing works at design time.

When InvokeDesignerEditor runs, it has an IProvideCollectionInfo `info` in scope. It then calls DisplayDesignerForm(command), which probably ends in CreateDesignerForm. That method builds a DesignerFormBase with null for the collection info. Its own comment says the item collection command fails there. The info is simply never carried from the invoke path to the form factory.

I could add a parameter to CreateDesignerForm and DisplayDesignerForm. But CreateDesignerForm is protected virtual, so subclasses may override it, and changing its signature would break them. Instead I'll keep the info in a private field for the length of the dialog call and clear it in a finally block. That way a thrown exception doesn't leave stale info behind for a later command that passes none. A nested invocation during the dialog would overwrite and then clear the field, which is probably acceptable. I still need to check that no overriding subclass depends on the null. A test should confirm the item collection command gets a non-null collection info, and that commands invoked without info still get null.